The business-query part of the example does not work with the entity it just set up. It registers its query columns, and then runs the query, against a hard-coded literal name ("客户查询") rather than the business entity created earlier. As a result the query output does not show the customer data the sample has just built. The query section should be tied to that actual entity, so the printed rows reflect what the example inserted.

In the business-query block, every `BizQueryColumn` gets `BizEntityID = "客户查询"`, and `GetQueryData` is also called with `"客户查询"`. Everywhere else in the sample the entity is referred to by `be.ID`: the attachment listing uses `bi.GetAllAttach(be.ID, recID)`, and the trigger insert writes `be.ID` into `Base_Trigger.BizEntityID`. So the query columns are probably being filed under an ID that matches no business entity. The manager then either finds no configuration or cannot resolve the entity's table, and the query never reflects the customer records created above. A display name can stand in for an ID only if the manager looks entities up by name, and nothing here suggests that it does.

The fix is to use `be.ID` in both places: the column registration and the `GetQueryData` call. The two have to agree, or the columns would be stored under one key and read back under another. The rest of the block stays the same: the `dc.SysColumn` filter, the `COUNT` aggregate on `Phone`, and the row printing. Running the example should now report a non-zero row count that reflects the customers inserted earlier, with the Phone column aggregated by `COUNT`. That is what a check should pin down.